The data tests reach each tester unit at a fixed address, 192.168.168.(200 + unit index), on a fixed port. A bench that uses a different subnet, base address or port cannot run these tests without a rebuild. I want the base address and the port to be read from the application configuration under the appSettings keys TesterUnitIpAddress and TesterUnitPort. When the keys are absent, the current defaults of 192.168.168.200 and port 59 should still apply. Unit i should still sit at the base address plus i in its last octet.

Both data-test loops build the unit endpoint the same way. They pack the literal octets 192, 168, 168 and 200 + i into a UInt32 with shifts, putting the first octet in the lowest byte because IPEndPoint reads the long in network order. They then pair it with PORT (59), which the rest of the class also uses. Because the address and port are compiled in, every bench has to match them.

My plan is two static readonly fields that read TesterUnitIpAddress and TesterUnitPort from ConfigurationManager.AppSettings. They fall back to "192.168.168.200" and PORT.ToString(), so unconfigured installs keep working unchanged. Both loops then take the base address bytes through BitConverter.ToUInt32 and add i shifted by 24, which bumps the last octet the same way the old expression did. I keep PORT itself for its other uses and give the units their own port. This matches the direction elsewhere, where the firmware upload endpoint is also becoming configurable. A malformed address or port in the config will fail during type initialization, so the error surfaces early rather than in the middle of a test.

There are a few edge cases. The byte conversion assumes a little-endian host, an assumption the old literal did not make. Any configured base must leave room for the last octet plus the highest unit index to stay at or below 255. Only IPv4 addresses make sense here.

A test should pin down three things. With no keys set, unit i resolves to 192.168.168.(200 + i) on port 59. With a custom base such as x.y.z.10, only the last octet advances. The configured port reaches the endpoint.